In the dynamic search expression builder, a NotEqual condition built with the "ignore null or empty string" option attaches its blank-value guard to the wrong operand. The guard should check the left operand, as Equal already does, so that rows whose compared value is null or whitespace are excluded correctly.

In the NotEqual branch, when ignoreNullOrEmptyString is set, the code looks at parameters[0], the first lambda parameter itself, not leftExpression. A ParameterExpression's NodeType is Parameter, never Conditional or Index, so the guard is probably never added. Even if it were, it would call IsNullOrWhiteSpace on the whole parameter instead of the value being compared. The existing comment says this guard tests the first lambda parameter itself, not the left operand, so I'll make NotEqual check leftExpression's NodeType and wrap leftExpression in the Not(IsNullOrWhiteSpace()) clause. I'm also adding Parameter to the accepted node types, so that a bare parameter used as the left operand gets the guard too.

Before I settle on the condition, I still need to check whether Equal's condition includes Parameter, so the two branches stay consistent. Tests should build NotEqual expressions with the option on, for conditional, indexer and bare-parameter left operands, and assert that null or whitespace values are excluded. A member-access left operand should get no guard, since none of those node types match it.